After a member job fails and is rolled back, the unlock dialog opens on every chain client, even when no named member's lock was ever taken. Releasing should happen only when a lock exists, and every rollback path across the member and package forms should behave the same way.

Today each rollback branch calls BaseProcess.RollBackTrans() and then, if !BaseProcess.IsSingleClient, opens new FrmBizUnlock(tmi).ShowDialog(this). That check says nothing about whether a lock was actually taken. The lock is taken only for a named member on a chain client. So for a null or anonymous member, the unlock form still opens, and its Load handler builds a message from mi.MemberName. The same few lines are copied into many forms, in both the catch block and the failed-result branch.

I'd put the condition into one static helper on FrmBizUnlock. It takes the owner window and the member, and opens the form only when mi is non-null, MemberName is non-empty and the client is not single. Patching each call site separately would let the copies drift apart again, so every caller should use the helper. The order of rollback, message and DialogResult stays the same. A test should check three cases: a null member shows no dialog, an empty name shows none, and a single-client setup shows none.